The device password view model imports the localizable resources namespace under the alias `Micros`. That name says nothing about what it refers to, and readers find it confusing. The alias should say what it points at. The view model's validation behaviour and the messages it shows must not change.

At the top of the file, `Ixtanix.IxleLix.Resources.Localizable` is imported under the alias `Micros`. Its only use I can see is in the confirmation check: when `mConfirmNewPassword` differs from `mNewPassword` under ordinal comparison, `lError` gets `UIPasswordAndConfirmationNotIdenticalError`. "Micros" gives no hint that it points at localizable strings, so a reader has to go back up to the using block to find out. This fits a wider cleanup of unclear local names in the view models, such as the `leResult` and `lValidator` variables elsewhere.

I considered dropping the alias and importing the namespace directly, but that could collide with a `Localizable` type name in scope, and the alias probably exists to prevent that. So I'll rename it to `ResourcesLocalizable`, which says what it is. The one reference to `Micros` in this file still needs to move to the new name. Nothing changes at runtime. Compiling the file is enough to confirm the rename, and an existing test of the mismatch message, if there is one, should still pass.